The fee settings page (取费设置) opens empty. Its constructor builds nothing, so there are no toolbars, no template category picker and no tree lists, and no data is loaded from the workspace's current catalog. Users cannot see or edit the fee template, the unit-price breakdown or the management-fee rates.

The page should show all of these. It should offer the five fee categories, and its toolbar and menu entries should trigger the existing fee-settings and rate-table actions. Whenever the page is initialised or refreshed, it should rebuild its contents from the active catalog.

Right now FeeConfigForm is a plain class deriving from BaseFeeConfigForm. Its constructor is empty and treeListFYTJ_FocusedNodeChanged does nothing. No control is ever created, so the form renders blank. Anything that asks the base for the tree lists either gets null or gets nothing usable, and there is no store tied to the workspace.

The fix has four parts. I make the class partial so its control fields can live in a companion part. I call InitializeComponent from the constructor and write that method here. I override the three tree-list properties: ZhfyTreeList returns treeListTYQF, Zhdj_TreeList returns treeListFYTJ and QdGridView returns treeListQGF. Finally, I hook Init and RefreshData to the workspace. The other part of the class drops a long run of field declarations (components, the panels, toolstrips, the three public tree lists), and these have to line up exactly with what InitializeComponent assigns. I still need to check that every field I assign here is declared exactly once across the two parts.

I build the layout by hand with object initializers instead of a generated designer block. For the toolbar I use one pass over all three ToolStrips. Each ToolStripButton with a Tag is wired to DoActionClick. For ToolStripSplitButton I wire ButtonClick and each tagged drop-down item, because a split button's Click does not cover those parts. Labels and separators have no Tag and are skipped. The Tag strings such as "取费设置.增加" or "费率表.管理费调整" name the actions, so one shared handler replaces a separate handler per button. Those action names still need to be checked against the registered actions. Docking depends on the order controls are added. The fill panel goes in first so the right and bottom panels and the splitters claim their edges. Inside panel1 the tree list goes first, so toolStrip1 ends up topmost.

RefreshData replaces the store with a new BaseFeeConfigStore built from Workspace.ActiveCatalog. If Workspace is null, the catalog passed is null. The previous store's LbId carries over. On the first run there is no previous store, so LbId falls back to the combo's selected item, or "" when nothing is selected. The new store's Changed event refills the template tree through FillZhfy, and DetailsChanged refills the rates tree. FillDetails clears treeListQGF before appending, so repeated events do not duplicate rows. After filling, RefreshGZInstance runs and lblExtProps shows TempleteInfo. Changing the combo only updates Store.LbId and guards against Store being null, because selection can change before Init runs.

Other parts move with this. The companion part sheds its field declarations. The store class that RefreshData constructs is new. The cloud-template import form stops creating its service client in a field initializer, so constructing that form no longer throws when the endpoint configuration is missing. That form also gains a constructor that takes the Fxgc.

Tests should cover these points:
- Constructing FeeConfigForm does not throw.
- The three overrides return the expected tree lists.
- The category combo lists exactly the FeeCategories entries.
- RefreshData keeps LbId across a second call.
- Selecting a combo entry updates Store.LbId.
- Firing DetailsChanged twice leaves one node per row in ShownDetails.
- A toolbar button, a split button's main part and one of its menu items each reach DoActionClick with their Tag.
- Init with a workspace that has no active catalog still completes.